Popups and slide-in panels misbehave under repeated or interrupted input. A quick second tap on a popup button should not notify the target twice. A slide that starts while the panel is still returning should end at the same spot every time. The popup tests should require both.

The first popup test presses button 0 once, checks that the target heard one "buttonDidPress", and then waits for the contents label to deactivate. It never checks a second press while the popup is closing, which is when a real user double-taps. I will send OnClick a second time and keep the expectation at exactly one message. The guard itself is in the popup code, and I still need to check that a press is ignored once dismissal has started.

Today BBSlideInPanelAction adds the slide offset to the panel's current localPosition. A slide that starts mid-return therefore drifts. Unslide also starts a new doLerpSlide without stopping the one already running, so the smashPanel flag can act on a panel that has not finished returning. Computing the end from startPosition and calling StopAllCoroutines before unsliding fixes both. Because of this, and probably the other layout changes, the popup's final localPosition.y moves from -26.75 to -43.5. I want the test to pin that exact value.